The input definition form is hard to read because nearly every check on an interface's sensors is wrapped in an explicit cast of `InputInterface.Sensors` to `TTSortedList<int, TTSensor>`, even where it adds nothing. This happens when filling the consumption, injection, gas and water checklists and in the check/uncheck handler. The same noise is being cleaned out of the other sensor forms. I want these key-existence checks written plainly, with the form behaving exactly as before: the same items start checked, and checking or unchecking still updates the same sensors.

Right now the form builds `_checkedListP1` per input type. For each consumption, injection, gas or water item it asks whether the sensor slot exists and whether that sensor has any rooms. Slots 1, 2 and 3 cover the consumption variants, and 5, 7 and 9 cover injection, gas and water totals. Each existence test is written as `((TTSortedList<int, TTSensor>)InputInterface.Sensors).ContainsKey(n)`. The item-check handler computes `relativeIndex = mInputNr + e.Index` and guards both the checked and the unchecked branch with the same casted `ContainsKey` call before reading the sensor.

The cast in front of `ContainsKey` does not appear to be needed. The sibling forms I'm touching wrap `InputInterface.Sensors.Values` in casts too, and they reach `.Name`, `.Address` and `.Kind` through casts to `TTDevice` and `Interface`. The noise is leftover ceremony: every line repeats the concrete collection type, and the one detail that differs between lines, the key, is buried.

I'll drop the cast only from the `ContainsKey` calls and call it on `InputInterface.Sensors` directly. The indexer reads that follow each check, and the lookups in the handler for `realInputTTSensor`, `rtTTSensor` and `ttSensor`, keep their `TTSortedList` cast for now. I'm not yet certain the declared type's indexer returns `TTSensor` with the same semantics, so I'm keeping this step to the calls I'm confident about. Those indexer casts still need a look in a follow-up. I'm deliberately not introducing a local variable for the casted list or a helper for the "exists and has rooms" pattern. That would be a larger restructuring than a cast cleanup and would make this harder to review alongside the other forms.

The thing to get right is that behaviour stays identical. If `Sensors` is declared as `TTSortedList<int, TTSensor>` itself, the cast was a no-op. If it is declared as a dictionary interface, the call dispatches to the same runtime object's implementation. One risk remains: `TTSortedList` might define its own `ContainsKey` that hides rather than overrides or implements the base member. In that case, removing the cast would silently switch which method runs. I need to check that class before finalising. If it does hide the member, the cast has to stay at these sites. Short-circuiting is unaffected, because `&&` still prevents the indexer from running when the key is missing, and that guard is what keeps the `[n].Room.Any()` reads safe.

Nothing else in this file needs to change for this. The related cleanups follow the same pattern in the other forms: the `TTDevice` casts around `Name`/`Address`, the `Interface` casts around `Kind`, the `(int)` casts on `CentralUnit` and `SetType`, and the `NbtObject` cast before `Clone()`. They should compile against the same declared types, and I'll build the whole solution to confirm no overload resolution shifts.

For tests, I want the checklist's initial state pinned down for each input type. When a slot is present with rooms, its item starts checked. When it is present with an empty room list, or absent, the item starts unchecked, with no exception for the absent case. For the handler, checking or unchecking at an index whose `relativeIndex` has no sensor should do nothing. Where a sensor exists, the room updates should match the current behaviour, including the lookup through `MasterIndexOnInterface` on the checked path.